Several authentication handlers and services check COM error codes by comparing `HResult` against raw negative integers such as -2147215988. Nobody can tell what these numbers mean without looking them up. I want every check to use one shared, named definition per error code, so the intent is clear and the value cannot drift.

In the anonymous authentication path, the catch block logs the failure and then compares `ex.HResult` to the literal -2147215988. On a match it throws `MaxLicensesReachedException`. Otherwise it calls `UnauthorizeRequest` and passes the request on to `base.SendAsync`. The same literal is repeated in the Windows and JWT handlers, the connection error formatting, and the status-code mapping. Only the Windows handler has a comment saying what the number means. Other codes, such as the unknown user or password code and the object-not-found code, are also scattered as bare numbers.

I am pulling these codes into one shared class of named `int` constants in the `Prinemex.WebService.Common` namespace, so each consuming file outside that namespace needs a `using` for it. Per-file local constants would keep the duplication. An enum would force a cast at every comparison against `HResult`, which is an `int`. Each constant must hold exactly the old value, so behaviour does not change. A test should confirm this path still throws `MaxLicensesReachedException` for that code, and still unauthorizes the request and passes it on for any other `HResult`.